A dive log read from the local database has to hold all of its samples in a list up front, even when the caller only needs the header or summary data. We want logs loaded from storage to be able to fetch their samples only when someone reads them. Code that still uses the older list-typed name must keep working.

Today DiveLogSamples is a List<DiveLogSample>, and DiveLogRecords, the older name, simply returns that same list. Because the field is a concrete list, any loader has to build every sample before it hands back the log. That is wasteful when the dive list only needs header values. I'll widen DiveLogSamples to IEnumerable<DiveLogSample> so a database read can put a query there that runs when it is walked. I'll note this in the doc comment.

Callers of DiveLogRecords still expect a List they can index and change. Its getter returns the field unchanged when it is null or already a List. Otherwise it materialises the sequence with ToList(), stores the result back in DiveLogSamples and returns it. That way the query runs at most once through this path, and later edits through the list stay visible on the field. The setter still assigns the field. This file now needs System.Linq.

Serialization is a concern. Newtonsoft can write an IEnumerable, but when it reads this field back it creates its own collection type, so round-tripping needs a check. Direct users of DiveLogSamples that index it or call Count also need a look, because those calls may re-run a deferred query. Tests should pin down four things: a plain list comes back as the same instance, null stays null, a deferred sequence is enumerated exactly once over repeated DiveLogRecords reads, and the field holds that list afterwards.